The similarity percentages on the main page often show stale numbers. Loading a new evaluated document, or pasting text, leaves the old total and selected percentages on screen. Removing compared documents down to one or none keeps the previous total, and Clear all does not refresh the total. When a batch add stops on a file that fails to load, the files already added are not processed properly. Leaving the manual compare page by Escape or the window's Back skips the refresh that the Back button does. The displayed figures should always match the current documents.

Today the two load paths for the evaluated document, from a file and from pasted text, reset the status of every loaded original in app.m_orig, then update the prompts and message label. They never redraw the total or selected percentage, so the old figures stay. Clear all nulls every slot and shows the selected percentage and compared-document prompt, but not the total. I want both load paths to call ShowTotalPercentage and ShowSelectedPercentage after the reset, and Clear all to call ShowTotalPercentage too.

Removing a compared document recomputes the total only when m_srcList.Count > 1. With one document left, its own result should be the total, but the old figure stays. With none left, the evaluated document keeps the combined counts of documents that are gone. I am changing the guard to Count > 0. When the list is empty, I reset app.m_doc the way Clear all resets things. Empty is the edge case that matters: dividing by Words is still guarded by the all-valid check, and ResetDocumentStatus should leave nothing for ShowTotalPercentage to show.

In the batch add, the loop breaks when LoadFile returns null. tmp is then null even though docIndex1 still names the last slot that loaded. The code after the loop probably works on tmp, so a partial batch ends with a null document. I could track the last good document in a second variable. It is simpler to read it back from app.m_orig[docIndex1] once docIndex1 != -1 is known, because that covers both the normal finish and the early break. I am updating the comment to match.

There are two smaller ordering points. In the handler that shows the selected percentage and then refreshes app.m_doc, I am moving ShowTotalPercentage after Invalidate, so the total is read once the document has been refreshed. Where the selected item is set in code and scrolled into view, I also call ShowSelectedPercentage so the figure follows the selection. Outside this file, the manual compare page moves its refresh of the main page into an Unloaded handler, so every way of leaving it triggers the refresh. Its Back button becomes GoBack, and the navigation handler cancels Forward so the stale compare page is not shown again. ShowSelectedPercentage and ShowTotalPercentage have to stay callable from that page.

Tests should cover several cases. Loading a second evaluated document must clear both percentage displays. Removing documents down to one must show that document's share as the total, and down to zero must show a reset total. Clear all must reset the total display. A batch add whose third file fails must still process the second file without a null reference. Leaving the compare page with Escape must leave the main page figures current, and pressing Forward afterwards must do nothing.